When the user picks Sunday as a celebratory day, or as the protein day in the third or fourth phase, the diet plan never marks any Sunday that way. Every weekday should be recognised, Sunday included, so that the daily plan matches what the user chose.

The phase 3 and phase 4 branches compare (int)date.DayOfWeek with celD + 1, proteinDayThirdPhase + 1 and proteinDayFourthPhase + 1. The stored indices probably run from 0 for Monday to 6 for Sunday, while .NET's DayOfWeek runs from 0 for Sunday to 6 for Saturday. Monday through Saturday line up with the +1 offset. Sunday, index 6, becomes 7, which DayOfWeek never returns, so a Sunday choice is silently ignored.

I will convert DayOfWeek to the Monday-first scheme with ((int)date.DayOfWeek + 6) % 7 and compare it directly with the stored index. The other option is to special-case Sunday, but that leaves three separate off-by-one comparisons to keep in step. The conversion is one expression and the same at all three sites. In the phase 3 branch, the protein check still comes after the celebratory loop, so protein still wins when both fall on the same day. A separate fix makes the diary list parse its dates with the exact "dd MM yyyy" format instead of the culture-dependent Convert.ToDateTime. Tests should check that index 6 matches a Sunday date, that index 0 matches Monday, and that Saturday still matches index 5.